The products handbook should be filterable by text and sortable by clicked column, with pages loaded from the service. Exporting the catalogue to Excel must still produce every product, not just the rows that match whatever the handbook currently shows.

Today the export reads the total with ProductService.GetCount, requests one page from offset 0 of that size through GetProductList, and maps each ProductVm with DtoService.MapProduct before SaveToExcel. To let the handbook page, filter and sort on the service side, the count call needs a filter input and the list call needs filter and sort inputs. MapProduct also needs an extra argument, so this caller has to change too. I could pass the handbook's current filter here. But the comment says the whole catalogue is exported, and this code has no access to the view's retriever, so I pass null for filter and sort.

The count and the list must both use the same null filter. Otherwise the single page might not cover every product. When the count is 0, the list should come back empty without error. I still need to check what null means for MapProduct's new parameter, and confirm that the service accepts null filter and sort. A test should check that the export row count equals the unfiltered product total.